The tap-detection class has misleading names. The field `touchFinger` actually holds how many touches are active, not a finger, and `HandleTap` takes a parameter `_touch` that is really a position. The names should say what the values are, matching the other handlers, so readers don't misread the touch logic.

In the update loop, when `Input.touchCount > 0`, the class stores `Input.touchCount` into `touchFinger`, then reads the first touch into a local called `finger`. So `touchFinger` is a count, and its name clashes with the local `finger`, which is an actual `Touch`. I am renaming the field to `touchCount`, which mirrors the Unity property it copies. `HandleTap` takes a `Vector3` called `_touch` and passes it to `touchHandler.OnTap`. Since `HandleDoubleTap` already calls its parameter `pos`, I am renaming this one to `pos` too for consistency.

This is purely a rename with no change in behaviour. The field is private, so any other reads of `touchFinger` are inside this class and must be updated too. I still need to check the rest of the file for those reads. No test changes are needed beyond confirming that the code compiles and that tap callbacks still fire with the same position.